Several UI helpers have small bits of clutter: a result goes into a local variable that is returned on the next line, and some casts repeat what the type already states. This is cleanup to make the UI code easier to read, with no change in behaviour.

In this file, both component lookups do the same thing. The anchor-based lookup checks that anchorComp and its _UIPrefabInstance are not null. GetHudComponent<T> does not check. Each then calls GetComponentInChildren<T>(true), stores the result in a local T retComponent, and returns it right away. The local has no name that adds meaning and no other use, so I return the call result directly. The null check on the anchor path stays as it is, and so does the null return when it fails. GetHudComponent still has no guard on _UIPrefabInstance. That is outside this cleanup and I leave it alone.

Nearby UI code has the same kind of clutter. The remaining-heal-time getter has a redundant result local. The soft-currency loop casts SoftCurrency.Count to int. The hard-currency button listener casts to UnityEngine.UI.Button. Dropping those two casts only compiles if Count is already an int and the list already holds Buttons, so I need to confirm both types. No new test is needed. The existing behaviour, that lookups return the same component and the same null, should still hold.